The scripted test player in the client has fallen behind the unified, renamed kinds. It still checks what is in reach against the old item "none" value. It asks the hotbar for the old water and food kinds. It still looks for foundations, walls and floors in the bag, but building pieces are no longer carried: the hammer builds them out of wood. As a result the script no longer lines up with the rest of the client, and its building phase can never start. It should loot, eat and drink, and build with the hammer the way a real player now does.

The scripted player works on a clock. For the first 4 s it watches what is in reach and records a loot name, and it holds Use only after 1.5 s. After that it walks, crouches 3 s of every 13, and presses Use on anything in reach while it is alive. It eats or drinks from the hotbar. It crafts. For 8 s of every 30, when t % 30 > 22, it holds a building piece. Several of these steps use kinds the rest of the client has renamed. The reach checks compare against ItemKind.None, while the surrounding code now keeps loot and structures together as StructureKind, with names like TinnedFood, WaterBottle, WoodFoundation and Hammer. The old ItemKind value is probably gone or no longer what InReach returns.

The reach checks only need to compare against StructureKind.None. The vitals choice should ask the hotbar for StructureKind.WaterBottle or StructureKind.TinnedFood. Its logic stays the same: water only when vitals are Known and water is strictly lower, food on a tie or when vitals are unknown, fall back to the other kind if that slot is missing or empty, and press nothing unless the slot holds at least one. Keeping those rules exact matters more than the renames.

Building is the real change in behaviour. The old code picked foundation, then wall, then floor by bag count. Only renaming those to WoodFoundation, WoodWall and WoodFloor would compile, but the count would always be zero, since pieces never sit in the bag now. Then held would always be None and building would never be true. The script has to act like a player: hold the hammer when Count(StructureKind.Hammer) > 0, and otherwise hold nothing. It should leave the preview to refuse a piece the wood cannot pay for. I won't check wood counts in the script; that would copy the ghost's rules and could drift from them. The activate-once and put-away-once handling at the window edges stays as it is. I still need to check what piece the hammer offers first from Pieces.HammerList, and whether the rest of the building block refers to held in a way that assumed a placeable piece.

A test should pin down three things. With a hammer in the bag, the script selects it only after 22 s into each 30 s window, and activates it once on entry and puts it away once on exit. Without a hammer it never enters building. For vitals, water is pressed only when water is strictly lower, food on a tie, and the script falls back to the other slot when the first is empty.